The GUI control library no longer builds against the updated lower-level libraries. Several getters now return their results through output parameters instead of by-reference arguments: device type, current recording number, option settings, editable-dictation lookup and decrypt passwords. The voice-recognition output format values have also been renamed. This file still uses the old calling forms and the old format names. It needs to compile against the new signatures with no change in behaviour. Recording-number rollback, author fallback, export folder choice, foot-switch handling and the export format picked in the finished dialog must all work as before.

This file calls a set of getters with by-reference arguments: `RecordingNumber.GetCurrentNumber`, `GetCfgWfVRTextCorrection`, `GetCfgWfAuthor`, `GetCfgFdFolder`, `fileOperation.GetEditableDictation` and the device `GetType`. The libraries behind them now declare those parameters as output parameters, and C# will not accept `ref` at a call site for an `out` parameter, so every one of these calls breaks the build. The finished-dialog switch is a second, separate break. It maps `tcwFinishedDialog.SelectedFormat` onto `ExportFormat` using the format names DOC, DOCX, RTF, TXT and WPD, and the voice-recognition format enum now calls those values MSWordDoc, MSWordDocx, RichText, PlainText and WordPerfectWpd.

The fix at each call site is to switch the modifier to `out` and to use the new enum member names in the case labels. The `ExportFormat` side keeps its short names, so each case still maps to the same export format as before. I also considered converting the callees back to `ref` or adding compatibility overloads, but the changes in the sibling files go the same way (`GetSupportSetMode`, `GetDefaultDecryptPassword`, `GetEditableDictationForCapture`, the transfer `Initialize`, the mail and FTP profile getters), so the library change is clearly intended. Following it is the right call. Not every getter moved, though. `GetButtonType` is still called with `ref`, so I leave it as it is, and I only change the calls whose signatures actually changed.

The main behavioural risk with `out` is that the callee must assign the value. The caller's own starting value is never seen. Several places here set a default first (`number = 0`, `cf = null`, `author = null`, `optionFd = null`, `textCorrection = null`) and then rely on it surviving a failed lookup. The comments depend on this: the dialog is shown if the text-correction setting cannot be read, the Windows user name is used when no author is configured, and nothing is exported but success is returned when the settings are missing. With `out`, those paths only hold if the callee writes null or zero on failure. I think it probably does, since it must assign something, but I still need to check the option manager and `RecordingNumber` implementations. The initialisers left in place are redundant but harmless.

`GetEditableDictation` deserves the same check for `this.defaultSaveFolder`. Before, the field's current value went into the call. Now it is write-only from the callee's side, so I need to confirm the workflow code never read the incoming folder. The same goes for `this.curRecordingNo`, which is taken just before a new dictation is created and later restored through `RecordingNumber.UpdateLastNumber` in cleanup. Passing fields as `out` is legal, and the value captured should be the same as before.

For the device `GetType` calls in the connection, button and foot-switch paths, the surrounding `AutoCriticalSection` and `IsEnable` guards stay as they are. Only the argument form changes, so the module-specific rules (foot switches added only in dssVocimase, foot switch presses not forwarded in dssPlayer) are untouched. Any other callers of these signatures in the project that are not yet converted will need the same treatment before the solution builds.

The build is the first test. After that I want a test that picks each of the five formats in the finished dialog and checks the resulting `ExportFormat`. I also want to cover the cleanup path, where the current number equals `newRecordingNo` and gets rolled back to `curRecordingNo`. Finally, there should be tests for missing text-correction, author and folder settings, to confirm the fallbacks still apply when the getters report nothing.